The undo actions that save and restore several cell ranges at once reach the chart form's data grid through an unclearly named accessor, `s_SpdRep()`. Neighbouring undo code reaches what is probably the same grid under other names (`SheetView`, `ActiveSheet`). This makes it hard to tell which grid an undo step reads from or writes back to, and risks actions silently targeting different sheets. All of these undo paths should refer to the form's data sheet in one consistent, clearly named way, while undo and redo behave exactly as they do today.

`MultiRangeUndoAction` and `MultiRangeTransformUndoAction` go through `AppContext.ChartFormFactory.ActiveForm().s_SpdRep()` every time they touch the grid. The save path works like this. When a range is missing, it builds a one-column range starting at row 0 whose height is `NonEmptyRowCount`. It checks each range with `IsValidRange`. It then exports each range with `SheetExportHelpers.ExportRangeToCsv` and returns False if an export comes back empty. The restore paths do three things. They set the active cell to the top-left of `_ranges(1)` and call `ConditionChecker.EnsureActiveRowVisible`. They clear the selection and re-add every range that has positive row and column counts. Finally they import each saved CSV back, returning False on the first range that is no longer valid.

None of that logic is wrong. The problem is the accessor name. `s_SpdRep` says nothing about which sheet it returns. The related undo classes use `SheetView`, `ActiveSheet` or `VariableSheet` for what are probably the data sheet and the variable-info sheet. I want one name for the data grid, `DataSheet`, and one for the variable-info grid, `VarInfoSheet`, used across every undo action. Then a reader can see at a glance which grid an action snapshots and restores.

I'm choosing a straight substitution at each call site and leaving the surrounding code alone. It is tempting to hoist `ActiveForm().DataSheet()` into a local once per method, since the same chain repeats on almost every line. But that would quietly change when the active form is resolved. If anything between the calls switches the active form, cached and uncached versions would behave differently, and a rename should not change behaviour. I'd rather keep the refactor mechanical and reviewable, and leave caching for a separate change.

The main risk is whether `DataSheet` returns exactly the object that `s_SpdRep()` returned for every form. `ActiveSheet` in particular may differ from the data sheet when another sheet tab is active on the spread. So I need to check the accessor's implementation. I also need to check the other callers of `s_SpdRep`, `SheetView` and `VariableSheet` across the project. Any callers left on the old names would reintroduce the ambiguity, or break the build if the old members are retired. The Japanese comments and the `StringTable2.GetText` ids stay as they are.

Other undo classes need the same treatment so everything converges. These include the replace undo, the clipboard undo that snapshots the names and formats rows, and the charting code that saves column fonts and fore colours. Their logic stays the same. Only the sheet they address gets the consistent name.

A test should pin down behaviour rather than names. It should take a multi-range selection, apply an operation, undo it, and assert four things. First, the cell values in every range match the originals. Second, the active cell is the top-left of the first range. Third, the selection contains exactly the non-empty ranges. Fourth, redo reapplies the change. It should also cover three edge cases: a missing range that falls back to a full column of `NonEmptyRowCount` rows, an empty export that aborts the save with False, and a range that has become invalid, which makes restore return False.